When a project is opened, bookmarks saved by another client are not loaded with the workspace's configuration. As a result, a bookmark does not show its name and cannot be clicked to open its object. Bookmarks should load like settings, layouts and users do, so each one appears named and opens the object it points to.

ProjectLoader keeps a fixed array, ConfigTypes, of the types the configuration session reads locally. It is subscribed on every load and holds Setting, ObjectLayout and User. Bookmark is not in it, so a freshly opened client probably never receives bookmarks another client saved, and the bookmark list has nothing to name or open. The fix that fits the existing design is to add Bookmark.TypId to that array, next to the other configuration types. A separate fetch path just for bookmarks would duplicate what the subscription already does, and the header comment should list bookmarks with the users they belong to.

Other code may still need a look. Whatever filters bookmarks by the current user, and whatever resolves a bookmark's ixdator://obj/ URI to an object that is not loaded yet, probably lives elsewhere. A test should have another client save a folder and a bookmark to it. The newly opened client should then find the folder through the search palette, show the bookmark by its name, and open the folder when the bookmark is clicked, all without errors.